Evaluating expressions with variables and "?"-conditionals gives wrong results or never finishes. When one variable name is contained in another, or a substituted value contains a variable's name, the wrong text gets replaced. A false branch that ends in brackets loses its closing ')'. Some inputs make the parser loop forever. Expressions must evaluate correctly and always finish.

Variable substitution runs the regex over the original expression, then calls xpathExpression.Replace(match.Value, value) for each match that does not start with "fn:" or "or". Replace rewrites every occurrence of the name anywhere in the string. So a short name such as "ab" also hits the inside of "abc", and text put in by an earlier substitution can be rewritten again. I want each match replaced only at its own position. The matches come from the original expression, so I keep a running offset of how much earlier replacements have grown or shrunk the string. Then I splice the value in at match.Index plus that offset and update the offset by the value's length minus the match length. The "fn:" and "or" exclusions stay as they are.

Further down, one path in the character scan hits continue without advancing pos. That probably revisits the same character forever, so it needs a pos++ before continuing.

In the "?" branch, TrimEnd(")") strips every trailing bracket, including those closing a call in the false branch. I only want to drop trailing ')' that have no matching '('. So I trim while the string ends in ')' and has more ')' than '('; comparing the Split part counts does that. Nesting order isn't checked, but counts are enough for the trailing surplus.

Tests should cover: a variable whose name is a prefix of another, a value containing another variable's name, a false branch ending in a call with brackets, and an input that used to hang.